Macros stored in the longer FF-headed form get the wrong make count when their press or release codes are pulled out, so the wrong codes come back. Checking a short macro (under nine characters) for a pin command also throws. Both should work without error.

Today makecount is always read from characters 3–4 of thismacro. That holds for the plain header, where breakindex is 6. In the FF-headed form the codes start later, and the make count byte is at index 9. So the code reads the wrong byte, and both the press and the release extraction are thrown off. The make count is always the byte just before the codes, so I read it at breakindex minus 3. That follows breakindex for both header forms and needs no separate branch. This relies on the FF branch setting breakindex to 12, which I still need to confirm.

In the pin check, ormmacro.Substring(0, 9) throws when the macro is shorter than nine characters. I use the whole string in that case. It can never equal "FC 03 B5 " or "FC 03 B3 ", so the reads at 9 and 12 are never reached. Tests should check that an FF-headed macro returns the right make and break codes, and that a very short macro passes the pin check without an exception.